The `GetHouseFly` method in both `SliderMana` and `SoonItem` takes a parameter called `nameHouse`. The name suggests a house's name, a string, but the argument is the `GameObject` that gets instantiated as the flying house. That misleads anyone reading the spawning code or calling the method. They may think they should pass a name, or confuse it with the names built from `ClipController.idName`. The parameter should be named for what it is, the same way in both classes. Behaviour must stay exactly as it is today.

Today `GetHouseFly(float offsetX, float offsetY, GameObject nameHouse)` in `SliderMana` checks `HouseCheckScript.housed`. It takes a reference position, either from the object named by `nameFirm` or from `posFirmFirst`. Then, depending on whether `ClipController.idName` is even or odd, it instantiates `nameHouse` two units left or right of that position, offset vertically by `offsetY`. It renames the new instance to the current `idName`, adds it to `listSlider` and attaches wing objects to it. `SoonItem` has a near twin that anchors on the object named "0", adds an extra unit of height and fills `listSoon`. In both, the `GameObject` parameter is the template being cloned. The other names in this code, `nameFirm` and the `""+idName` strings, really are names, so `nameHouse` reads as one more of them.

The fix is a plain rename to `housePrefab` in both methods, with every use in the bodies updated. I considered other options. A string parameter resolved through `GameObject.Find` would fit the old name, but it would change the contract and add a lookup that can fail. A shared base method would be tidier, but the two methods differ in anchor, vertical offset and target list, so merging them is a separate piece of work. The rename alone clears up the confusion and changes no behaviour.

Edge cases are limited to callers. Parameter names in C# matter only where a caller uses a named argument such as `nameHouse:`. I need to search the project for that before renaming. Callers wired through the Unity inspector probably bind by method name and parameter types, not parameter names, so they should keep working, though I'll confirm that on any serialized event that targets these methods. Positional calls are unaffected.

The new name also makes one difference clearer. In `SliderMana`, the line that sets `HouseFollowClip.enabled = false` calls `GetComponent` on the parameter itself, which is the template and not the instance just spawned. `SoonItem` instead looks up the fresh instance by its new name and disables the component there. That inconsistency deserves its own look and fix. I'm keeping it out of this rename so the rename stays purely cosmetic and easy to review.

For verification, the project should compile with no errors from call sites. A play-through of both paths should spawn houses at the same positions, with the same names and wings, and fill `listSlider` and `listSoon` as before. I'll check both the even and odd `idName` branches and, in `SliderMana`, both the `housed` true and false branches.